The sync status gives the wrong day count for older syncs. A sync exactly three days ago is reported as four days ago. The "X days ago" message should count calendar days between the last sync and today, so users see an accurate age.

The status builder first handles the never-synced, today and yesterday cases. Anything older falls through to the "X days ago" branch. That branch subtracts lastSyncDateTime from comparisonTime and formats timeSpan.Days + 1. The + 1 is meant to round up partial days, but it overshoots whenever the elapsed time is a whole number of days. A sync at now.AddDays(-3) produces 4. The count also depends on the time of day of both moments, which is not what a user means by "days ago".

I'd rather count calendar days. The method already has todayMidnight, so I subtract lastSyncDateTime.Date from it and use .Days directly, without the + 1. Both values sit at midnight, so the time of day no longer matters. The shown time still comes from lastSyncDateTime.ToShortTimeString().

The existing test expects 4 for three days ago and needs to become 3. I'll also add a case for two days and one hour ago that expects 2. That pins down that extra hours do not push the count to the next day.